In the Ship class, two local variables have names that say nothing. In the deserialization loop, `item` holds the descriptor looked up by ship design name. In the per-range offensive military power calculation, `num` holds the penalised power. Readers have to trace usage to understand them. Rename them so their purpose is obvious, with no change in behaviour.

In the read branch of serialization, the loop walks `Ship.descriptorNamesGivenByShipDesign`. It asks the `SimulationDescriptor` database for each name through `TryGetValue`, and only when a lookup succeeds does it add the result to `descriptorsGivenByShipDesign`. The out variable is called `item`. Further down, in the range-based power computation, a float is built from `1f - PenaltyPropertyName` times the module's `OffensiveMilitaryPower`, added to `result[...TargetingRangeDefinition.Name]`, and then the loop breaks. That float is called `num`. Both names are generic, and the nearby comments already describe what the values mean. The cheapest fix is to let the names carry that meaning: `shipDesignDescriptor` and `penalisedPower`.

This is a purely local rename. Both variables are declared inside their methods and are not captured anywhere else, so nothing outside the two blocks needs touching. The rename doesn't affect serialization or the power arithmetic. Descriptors that are missing from the database are still dropped silently, and only the first matching range entry still contributes, because of the `break`. I'm not adding a helper or restructuring the loops, because that would go beyond a readability fix. No new test is needed. Existing coverage of ship deserialization and military power per range should pass unchanged, and a compile check confirms every usage was renamed.